In the stroke-drawing code that builds a four-cornered polygon for each line segment, the local variable named `slope` is misleading. It does not hold a slope (dy/dx). It holds the segment's direction angle in radians: the result of an arctangent, shifted by pi for leftward moves, and then fed to `Math.Sin` and `Math.Cos` to offset the corners by half the line width. Anyone reading or changing the corner math has to notice this on their own. The name should say what the value is, and the drawing output should stay exactly the same.

The drawing routine declares `slope` as a double next to `beforeX`, `beforeY` and the brushes. Inside the segment loop it guards `dx` against zero by setting it to 1. It then assigns `Math.Atan(dy / dx)` and adds `Math.PI` when `dx` is negative so the value covers the full direction. That value goes straight into `Math.Sin` and `Math.Cos` to compute `upleft`, `upright`, `downright` and `downleft`. Those four points are offset perpendicular to the segment by half of `temp_linewidth` at the start and half of `zimage` at the end. So the quantity is an angle throughout, and the ratio `dy / dx` exists only as the argument to `Atan`, never as a stored value.

The trouble is the name alone. A reader who sees `slope` plugged into sine and cosine may assume a bug, or may try to "fix" it by wrapping it in another `Atan`. The comments right above the assignment already describe the value in terms of degrees and half-planes. That makes the mismatch more obvious, not less. Renaming the variable to `angle` makes the code agree with its own comments.

I'm keeping this to a rename and not restructuring the math. Replacing the `Atan` plus the pi correction with `Math.Atan2(dy, dx)` is tempting, and so is pulling the corner computation into a helper. Either would change the arithmetic path, for example around the `dx == 0` guard that forces `dx` to 1. That would need its own reasoning and verification. A pure rename keeps every computed coordinate bit-for-bit identical, which is the point of this task.

What has to change is the declaration near the top of the method and every use inside the segment block: the `Atan` assignment, the pi adjustment, and the eight trigonometric calls across the four corner points. I should still search the rest of the method for any other reference to `slope` that I haven't checked. A stale reference there would fail to compile, so missing one can't silently alter behaviour. I also need to confirm that no other local or field named `angle` is already in scope in this method, since that would clash or shadow.

No behaviour changes, so no new test logic is strictly required. If a rendering test exists for this drawing path, or can be set up, it should pin down the polygon corners for segments moving right, left and vertically. It should also compare the resulting points before and after the rename to confirm they match exactly.